The TDB loader has misspelled identifiers scattered through it. Examples include dwColumCount and setUniqe in the record-loading routine, m_listColumName and recordUnqiue in the table class, memeber in the fixed-capacity vector, and bUpdata in the table-building loop. These make the code harder to read and search, and new code tends to copy the mistakes. Please correct the spellings across the loader so names say what they mean. Loading behaviour, return codes and record ordering must not change. This is a readability cleanup only.

In SettingRecordData the parameter dwColumCount and the local list setUniqe are misspelled. The method sizes setDataType from the column count and setUnique from the record count. It then reads column types, collects each record's unique id while also handing it to SetRecordUniqueByIndex, and builds a TDBRecordData per record. Each field is filled in column order, and it stops at the first nonzero result from either the field reads or SetRecordData. None of that logic needs touching. I only rename dwColumCount to dwColumnCount and setUniqe to setUnique, everywhere they appear in the method. That covers the capacity setup, both column loops, the record constructor and the SetRecordData call.

The same kind of typo lives in sibling files, so I fix them in one pass rather than leave half the project inconsistent. The table class gets m_listColumName to m_listColumnName, which is used in GetColumnCount, SetColumnName and GetColumnNameByIndex, plus the recordUnqiue locals in the GetColumnValueByIndex overloads. Other pieces are the vector's pushback parameter and bUpdata in the table-building loop. In that loop I also rename start to count, since it holds pkFileTables.Count and is used as a loop bound, not a starting point. The record-data string getter gets clearer local names as well. One option is a public renaming shim or keeping old names as aliases. But these are locals, parameters and a private-looking field, so a straight rename is right. C# parameter names can matter for named arguments, so I still need to check whether any caller passes dwColumCount by name.

The thing to watch is a missed occurrence. Any leftover use would fail to compile, so a clean build largely verifies the change. A test should still load a known TDB file and confirm the same column count, column names, record order and values. It should also check that a duplicate unique id still returns the table's duplicate code.